The occupation editor misbehaves whenever something goes wrong. If saving fails, the list row already shows the rejected values and the form is still marked as changed. Delete marks the form changed even when nothing was deleted. If patients cannot be loaded, an occupation may be deleted while it is still in use. Cancel leaves the discarded text in the fields. After a search that shows no rows, any code passes the duplicate check. The form should change only what the service actually accepted, and it should keep occupations that are in use.

Today `InsertOrUpdateProfession` handles an update by taking `pf_entity`, which is the object stored in the selected row's Tag, and writing the textbox values straight into it before calling the service. If the service throws, the error is shown, but the cached row object already holds the new values. `bt_Save_Click` then calls `SetDirty(true)` on its own, so the form reports a change that never happened. The method returns nothing, so the caller cannot tell whether the save worked.

To fix the stale cache, I will build a fresh `ProfessionEntity` for the update. It gets `pf_entity.Id` and the field values, and `pf_entity` itself is left alone. The row's entity then changes only when the update notification reloads the list. I could instead copy the old values back inside the catch blocks, but that repeats every field and is easy to get out of step with the form. The same approach suits the chair form, which has the same in-place edit.

`InsertOrUpdateProfession` will return a bool. It returns true after either branch succeeds and false after either catch block has shown its error. On false, `bt_Save_Click` puts the form back into edit mode with `EnableControls(true)` and returns without marking it dirty, so the user can correct the input and try again. `DeleteProfession` also returns a bool: false when no row is selected, true only right after `paramServices.DeleteProfession` and `SetDirty(true)`, and false otherwise. That covers the user answering No, the occupation being in use, or an error. `bt_Delete_Click` then calls `SetDirty(true)` only on true. Both methods are public, so any other callers should get a quick look, although ignoring the return value still compiles.

The in-use check loads every patient with `SelectAllPatient(true)` and scans them. When that call throws, the catch blocks show the error and return `resultTest`, which is probably still false at that point. The occupation then looks unused and can be deleted. I will set `resultTest = true` in both catch blocks so that a failed lookup blocks the delete instead of allowing it.

The uniqueness check exits early with false when `lv_Profession.Items.Count == 0`, before the service is asked. A search that matches nothing empties the list view, so any code passes, including a duplicate. Testing `p_list.Count`, the cached full list, limits the shortcut to the case where no occupation exists at all. For Cancel, `bt_Cancel_Click` currently only disables the controls. I will call `LoadProfessionInfor()` afterwards so the fields show the selected occupation again. What that method shows when no row is selected, for example after Add, needs a check.

Tests should pin down several things. A failed update leaves the selected row's entity and the dirty flag unchanged and returns the form to edit mode. A successful update sends an entity whose Id matches the selected one. Delete marks the form dirty only after a real delete, not when nothing is selected, the user answers No, or the occupation is in use. A failure in `SelectAllPatient` prevents the delete. A duplicate code is rejected even when a search has emptied the list view. Cancel restores the stored values in the fields.